The UI test helpers are duplicated and inconsistent. Each test class has its own way to read a program resource string (one of them through a different mechanism), and the trick for answering Mono's open/save dialog with a file exists twice under different names. Tests should share one resource reader and one file-dialog answerer. Separately, the child-process test runner can hang: if a child test stops responding while holding its output open, the 180-second timeout never takes effect. Instead, the test should fail as "timed out" with whatever output there was.

In the child-process runner, stderr is read with ReadToEndAsync, but stdout is read with a blocking ReadToEnd before WaitForExit(180000). ReadToEnd returns only when the child closes its stdout, which normally happens at exit. A child that hangs therefore blocks the runner on that read, and the timeout and the Kill are never reached. I'll read stdout asynchronously like stderr, so WaitForExit actually bounds the wait. I'll take both .Result values only after the wait, and after the Kill when the child timed out. A killed process closes its pipes, so both tasks should complete and the assertion message still carries the output.

The other need is consolidation. DeviceJobsTests has its own private Res and AnswerFile. WizardNavigationTests calls its own Res and FileDialog. WizardPagesTests builds a ResourceManager to read strings, while the others reflect on the internal Properties.Resources property. I'd rather have one helper on the shared Ui class, and I'll use the property route: it goes through the generated accessor and its Culture, just as the program does. That probably makes messages compare equal even where a culture is set. AnswerFile moves to Ui unchanged. It matches Mono's "DialogForm", sets the private fileNameComboBox text and invokes OnClickOpenSaveButton, all through Ui.Answer.

Then every caller switches to Ui.Res and Ui.AnswerFile, and the local copies go. The existing save/load, language and message assertions already exercise both helpers. For the runner, the thing to pin down is that a child that never exits is reported as timed out rather than hanging the suite.